In the response-error check of the Exchange web service utilities, the local holding the error's message text is called just `text`. The name does not say what it holds. It should say plainly that it is the message text, so the error-building code reads clearly. Behaviour must not change.

When the response code is present and is not the no-error code, the method takes the first element matching MESSAGE_TEXT_ELEMENT_NAME in the errors namespace. It reads that element's value, or null if there is none, into a local named `text`. It then starts a StringBuilder with the response code, "Message:", that value and a separator. A few lines further down there is a separate local `message` for the message XML element. Next to it, the bare `text` leaves the reader to guess which part of the error it means. I am renaming it to `messageText`, which matches the element constant and keeps it apart from `message`. The same kind of renaming of vague locals is probably going on in other files too.

This is a pure rename. Its two uses sit next to each other in this block, so nothing else needs to change. The null-conditional access stays as it is, so a missing message text still adds nothing after "Message:", as the existing comment says. There is no new behaviour for a test to pin down. At most, an existing test of the exception message should still see the same string.